The My Center form is out of step with the chapter list panel and the percentage bars it hosts. It passes in the course type, hands over the chapter table, reads the selected chapter and sets the two bars through members these controls probably do not offer in that form. Its chapter table also names its columns "查询科目" and "ichapterid", not the names the panel reads by default. The form should build again. It should list each chapter with its test count, select the first chapter, and show that chapter's history, progress and accuracy.

The form sets _courseid and _courseType and then calls tlChapterList.Load(courseType). On a control, Load probably clashes with the UserControl Load event, so I plan to set the course type through a CourseType property instead. The form builds tblChapter and appends "(测验次数)" to each "查询科目" value. It then assigns the table to ChapterTables and reads the selection with GetSelectedChapterId(). The panel already has a SelectedChapterId getter, which returns 0 when nothing is checked, so both the SelectedIndexChanged handler and the refresh path should read that property. On the bars, I plan to replace the Persent setter with SetValue. Whether SetValue exists on that bar type still needs a check.

The real mismatch is in the columns. The panel's FillChapterList(DataTable) reads "chaptername" and "chapterid", but this table uses "查询科目" and "ichapterid". I could rename or alias the columns in the query or in the DataTable. Instead, I plan to give FillChapterList an overload that takes the name and id column names, and keep the one-argument form delegating with the old names. Other callers keep working that way, and this form passes its own columns explicitly.

For edge cases: a non-empty fill sets the check set to index 0, which raises SelectedIndexChanged and loads that chapter's history. An empty table checks nothing and raises no event, so the form has to clear the grid itself and must not show stale rows. SelectedChapterId is 0 in that case, and the refresh path skips loading when CId is not greater than 0. The percentages are computed only when iProcess > 0, so the divisor is never zero. A test should cover these cases: the button text carries the count suffix; the first chapter is selected with its history loaded; an empty list gives id 0 and a cleared grid; the progress bar reads 35 for iTotal 7 with iProcess 20 and 24 with iProcess 30; and accuracy reads 85 for iTotal 40 with iError 6.